When the sample app's connection control is closed or disposed while a connect or disconnect is still in progress, the completion callback tries to marshal back onto the UI thread and can throw on shutdown. Closing the window mid-operation should not crash or raise errors.

OnConnectCompleted and OnDisconnectCompleted run on a worker thread. They check InvokeRequired and, if it is true, call BeginInvoke to re-enter themselves on the UI thread, where EndConnect or the disconnect end call and their errors are handled. If the control has been disposed by the time the callback fires, for example because the user closed the form while the operation was pending, BeginInvoke has no live handle to post to and probably throws from the worker thread. The right fix is to check IsDisposed next to InvokeRequired in both callbacks.

When the control is disposed, the callback skips the marshal and runs the rest of the method on the calling thread. I still need to check that this remaining code only ends the async operation and does not touch UI members of a disposed control. A check followed by BeginInvoke is still racy if disposal happens between the two calls, so catching ObjectDisposedException or InvalidOperationException around BeginInvoke may also be worth adding. A test should dispose the control before the completion fires and assert that no exception escapes.